When the worker host shuts down, the keep-alive loop keeps running while the services are being stopped. It can restart a service that was just stopped, or count a stop during startup as a failed readiness round. Shutdown should stop services and leave them stopped.

Today StopAsync loops over the services and calls Stop on each first, and only after that calls base.StopAsync, which cancels the background loop and waits for it. While a service's Stop is running, the keep-alive loop is still live. A keep-alive round can then call RestartIfNeeded on that same service and bring it back up. The readiness check has a related fault. On cancellation it logs a warning and returns false, so the caller treats the cancellation as a failed round. The old comment says the caller's next Task.Delay then throws on the cancelled token, so one extra failure still gets counted on the way out.

My fix is to call base.StopAsync before stopping the services, so the loop is cancelled and finished before any Stop runs. I also rethrow in the cancellation handler so cancellation unwinds the loop directly. I still need to check that the caller lets OperationCanceledException reach ExecuteAsync's exit and does not catch it as a generic failure. The test uses a service whose Stop blocks until RestartIfNeeded is called, or 70 seconds. It should assert that after StartAsync and StopAsync, no restart happened.